The properties window's Channels row mixes two meanings. For MPEG files it shows the channel mode, but for other formats it turns a channel count into "Mono" or "Stereo", or shows the bare number. The row reads inconsistently across formats. An odd MPEG value also shows up as a meaningless number. Channel information should appear only for MPEG files, with a readable mode name and an "Unknown" fallback. For other formats, the whole row, caption included, should not be shown.

Right now the code builds a ChannelType two ways. For MPEG it casts props.Channels straight to IAudioFile.ChannelType. For anything else it maps a count of 1 to Mono and 2 to Stereo, and any other count to a cast of -1. That value then goes through one switch whose fallback prints props.Channels as a number. So the same label shows a mode for one format and a count for another. An MPEG value outside the known modes also comes out as a raw integer, which means nothing to a reader.

I want to drop the count mapping altogether rather than refine it. A channel mode and a channel count are different things, and one row can't present both honestly. When af.MpegAudioFile.Exists is true, I cast af.GetAudioProperties.Channels to ChannelType. I map Stereo, JointStereo, DualChannel and Mono to their names, and anything else to "Unknown". I also make both the caption (ChannelsLabel) and LblChannels visible.

Otherwise, I hide both controls. I'm using Visibility.Hidden rather than Collapsed, probably so the neighbouring rows keep their positions. I still need to look at the layout to confirm that choice. Because every call sets visibility explicitly in both branches, the row comes back correctly after switching from a non-MPEG file to an MPEG one.

Tests should cover each known MPEG mode mapping to its text, and an out-of-range MPEG value producing "Unknown". For a non-MPEG file, both the caption and the value should be hidden. Loading an MPEG file after a non-MPEG one should make both visible again.